The invoice annulment form wraps values in conversion calls that do nothing, such as Convert.ToInt32 and Convert.ToString on fields of _FacturaSeleccionada, when it builds the emitted-invoice record and the sale detail lines. These calls make the code look like a type mismatch exists when it probably does not, and they hide real mismatches from the compiler. The values should be assigned directly. What gets sent and stored must stay exactly the same.

When the annulment is confirmed, the form builds a Sfe_FacturaEmitidaDto and then one detail entry per item, adding each to _VentaDetalleDtos. Today it passes Cuf through Convert.ToString. It passes FacturaCabeceraId, NumeroFactura and SucursalId through Convert.ToInt32, and it does the same for SucursalId and VentaId in the detail entries. The source properties on _FacturaSeleccionada are probably already int and string. If so, these calls are identity conversions: Convert.ToString on a string returns the same reference, null included. They add noise, and they would quietly turn a later change of type, such as a move to long or decimal, into a runtime conversion instead of a compile error. FechaEmision is different. Convert.ToDateTime feeds a formatting helper there, so I leave it alone until I have checked its type.

The fix is to assign the properties directly rather than swap in casts, which would only keep the noise. I need to confirm each property's declared type first. A nullable int source or a narrower target would stop the direct assignment from compiling, and the compiler will flag that, so nothing changes silently. The same cleanup applies to the note-annulment form, the ticket printer's FontSizePedido literal and the giftcard montoTotal read. A test should check that an annulled invoice produces the same Cuf, ids, number and branch values in both the emitted-invoice record and the detail entries as before.